The search list behind every lookup field opens its own SQL Server connection and fills a table by hand. Every other read already has a shared way of doing this. The list should read its rows through that shared path, so the program reaches the database one way only and lookups behave like other reads.

Today Buscar_Tabla builds its SELECT and then reads it itself. It creates a BD.ABD, opens a SqlConnection with it, fills a DataTable named "BUSCAR" through a SqlDataAdapter, and closes the connection in a Finally block. The same open-fill-close pattern is copied into several test classes as private Consultar helpers. LeerTabla is the module's reader for sql plus @P values. It is being changed to return the first table of funcion.Consultar, or an empty DataTable when that returns no tables. Once that happens, the hand-rolled copy in the lookup is just a second path that can drift from the first.

I'll replace the connection code with a plain call to LeerTabla(sql). The existing Catch still shows the message and exits. The Finally is no longer needed, so the SqlClient import and the ser/sqlc locals can go. The table no longer carries the "BUSCAR" name; I should check whether frmBuscador relies on it.

A test should open the lookup over a seeded table and check that the chosen row still lands in the Campo_* fields. It should also check that closing the list without a choice still leaves key 0 and empty texts.